Turning on a group's wink with audio (the test tone) leaves the tone playing until someone turns it off by hand, which is easy to forget. The tone should stop by itself after about five seconds, and the button should show as off again.

Right now the tone toggle handler calls myGroup.setTestSelect with 2 for sine, or whatever the selected signal button implies. Turning the tone off sends 1. Nothing ends the tone except another click, so a wink can run forever. I plan to use a WinForms timer, toneTimer, and not any sleep or background thread. It ticks on the UI thread, so the tick handler can safely call setTestSelect(1) and set BigPanel.TestTone.BackgroundImage back to wink_audio_off. toneTimer needs a WithEvents declaration and an interval of five seconds (probably 5000 ms). I still need to check where it is declared.

The handler starts the timer when the tone turns on. When the user turns the tone off by hand, the handler stops the timer, so a later tick cannot send a second 1. The tick stops the timer first, so it fires only once. A test should confirm three things: after five seconds, 1 is sent exactly once and the button image shows off; a manual off before then cancels the timer; and turning the tone back on starts a fresh five-second window.